In TempObj.Recover, the local that holds the recovered object is named obj2. The name is unclear and does not match the naming we want. Give it a plain name so the method is easier to read. Nothing about how Recover behaves should change.

Recover declares a local obj2 set to null. For SERIALIZED it seeks the file stream to _offset and fills the local with a BinaryFormatter deserialize. For BINARY_FUNC it reads obj_size bytes at _offset and passes them to FromArr, but only when FromArr is set. Any other format falls through, and the local, still null, is returned. The "2" suffix means nothing, so I'll rename the local to obj. Nothing else in the method uses obj, so the new name clashes with nothing, and the Store parameter named obj is in a different scope. I'm making no structural changes, such as returning straight from each case, because this is only a rename.

The same cleanup goes into the collection that uses TempObj. In Add, num becomes result. In Insert, the single-use local is inlined into the Store check. In the indexer, obj2 becomes item. Behavior should not change at all. Existing tests that round-trip a record through Store and Recover, including the null return for an unhandled format, should still pass unchanged.